The unscoped server task summary query lists the CompletedTime column twice in its select clause. The column should appear once, so the generated SQL is clean and the database does not return a duplicated, ambiguous column that could confuse mapping onto ServerTaskSummary.

The query built from serverTaskStore.QueryHelper() assembles its column list from several chained Select calls. Each call uses nameof on ServerTaskSummary properties. The second call names ClusterNodeId, then CompletedTime, then CompletedTime again. This looks like a copy slip. The SQL then asks for the same column twice. At best that is wasteful. At worst it gives a duplicate column name that the row mapper may reject or resolve unpredictably.

The fix is to drop the repeated CompletedTime and keep the trailing comma, so the fragment still joins correctly with the Cancelled call that follows. I am not swapping the duplicate for another property. Nothing here shows a column was meant to go there, and adding one would change what the query returns. A test should check that the generated select lists CompletedTime exactly once and that a summary still loads with its CompletedTime filled in.